The overloads of GetSettingValue and SetSettingValue that take a section and a path ignore the path they are given. They always read from or write to the default settings file. Callers that target a different INI file silently get the wrong values, or overwrite the default file. Settings should go to the file the caller names.

Right now the generic GetSettingValue<T> takes key, defaultValue, convertFunc, section and path. It hands PrivateProfile.Read the `_settingPath` field instead of the `path` argument. The matching SetSettingValue<T> does the same with PrivateProfile.Write. The path parameter is accepted and then dropped. Any caller that passes another file reads the default file, and if the key is missing there it falls back to defaultValue. On write it changes the default file and leaves the intended one alone. The fix is to pass `path` through in both places. The parameter is clearly meant to choose the file, so I won't remove it or fall back to `_settingPath`.

Shorter overloads probably pass `_settingPath` down as `path`, so their behavior should not change. I still need to confirm that and check that no caller passes a null or empty path and relied on the old behavior. A test should write a value with an explicit temporary path and read it back from that same path. It should then show the default settings file has no such key, in both directions.